Files that are read from disk before the catalog has a row for them stay incomplete after a refresh from the catalog. They never get their file id or custom order, even once the row exists. That breaks anything that depends on those values, such as ordering. Such items should pick up the row's identity and order when the catalog catches up.

In the refresh loop over prepared.rows, an item already present in filesByPath is reused, so it keeps its instance and decoded thumbnail. Only the AI draft presentation, the review badge and HasStoredMetadataDraft are re-applied from the row. An item created from a disk read before the catalog knew about the file therefore never receives the row's FileId or CustomOrder, and nothing later fills them in. Those values are probably needed for ordering and for lookups by id.

I'll keep reusing the instance and, when existing.IsHydrated is false, call Hydrate with fullPath, the row's Size, Modified, FileId and CustomOrder before the presentation updates. Replacing the item with a fresh one would throw away the thumbnail that the reuse exists to keep. The guard also leaves already-hydrated items alone on later passes. I still need to check that Hydrate sets IsHydrated and raises the right change notifications. A test should reuse a disk-read item and confirm that after the refresh it carries the row's id and order and is the same instance.